The message-box helper is being moved into the MainTools namespace under a new name, and the old ascMessageBox calls will no longer resolve. The classroom form's validation still calls ascMessageBox. Those calls need to point at the relocated helper so the form compiles again. The prompts and their behaviour must not change.

In the classroom-editing form, validation calls ascMessageBox.Show twice. The first call fires when both the name and the abbreviation of the classroom are empty. The second fires when the chosen type in comboTyp is a header entry that is not Selectable, and it uses the Asterisk icon. Because the helper now lives in MainTools and is called evberaMessageBox, these calls have to be renamed. Elsewhere in the project some files switch their using directive from agenda2.MainTools to MainTools, while others keep no using and write the fully qualified MainTools.evberaMessageBox. For this file I am taking the qualified form. It avoids touching the usings and any name clashes that might bring, and it matches how the other form validators are being updated.

The message text, captions, icon argument, comboTyp.Select() and the false returns all stay exactly as they are. I should check that the new helper has overloads taking an owner, text and caption, with and without a MessageBoxIcon. I should also search the rest of the file for any remaining ascMessageBox references. A test should confirm that both validation paths still show the same prompt and still return false.